Special stars don't survive a reload of the map. A star the player has already collected can come back when a quest places it again, and the stars that are still open should stay where they are. Only uncollected stars should be on the map after each load.

Today SpecialStarCollector keeps addedStars and collectedStars as in-memory HashSets, and AddStarInst puts every star it is given into addedStars without checking anything. On a fresh map load, the quest code runs again and re-adds its stars, so a position the player already collected shows up again. The sets start empty on each load, so saved state isn't restored before that happens. I'll fill both sets from the "AddedSpecialStars" and "CollectedSpecialStars" keys in Awake, through LoadStars, so they hold the saved state before Start or any quest adds stars. Then AddStarInst can skip any star that is already in collectedStars.

I'm filtering at add time rather than when spawning in UpdateStarsInst, because that keeps collected stars out of addedStars and keeps GetStarCount from counting them twice. This depends on StarStructure equality matching by position. I also have to check that QuestManager sets up before the star managers in the test scene, which means moving it earlier in GlobalScripts. A test should collect one of Quest 2's two stars, load the map again, and assert that only the other star remains. It should then load Quest 3 and check that the collected one stays gone.